The drawing code for the high scores table, the controller help page and the A/B button row uses local variable names that do not match what they position. The score column is placed with a variable named for time, the gamertag with one named for score, the "Back" label sits at a point named for Start and the other way round, and the D-pad label uses a point named for the right stick. This makes the layout hard to read and easy to break when tweaking. Rename things so each name says what it positions, with no visible change on screen.

In the high scores branch, the layout values are computed once and then used to draw a header row and up to Constants.MaxHighScoresCount entries. The names are shifted by one column. NumberX is really where the bold title goes. GamertagX, at myRectangle.X + Constants.BlockSize - NumberWidth, is the base for the rank number's right edge. ScoreX is where the gamertag is drawn, TimeX (myRectangle.Right - 320) is where the score is right-aligned, and TimeCenter is where the time column starts. GamertagHeaderWidth is the measured width of Texts.TimeUsed. Inside the loop, TimeRightPoint is the right edge of the "1."-style rank label. Anyone reading this would place the wrong column when adjusting spacing.

The cause is just naming drift: the values and the draw calls are consistent with each other, only the labels are wrong. I want each variable to be named for the thing it positions: a header position for the title, a number position for the rank base, then gamertag, score and time positions in left-to-right order, a time header width for the measured TimeUsed text, and a right point named for the rank number. Every expression keeps exactly the same arithmetic, just under names that match, so the pixel output cannot change.

The controller help page has the same problem. The point at xPoint + 210, yPoint + 63 - 35 is passed Texts.HelpController_Back but is called LocationStart, while the point at xPoint + 302 is passed HelpController_Start and called LocationBack. I swap the names, not the coordinates, so Back stays at 210 and Start at 302. LocationRightStick receives Texts.HelpController_StickAndDPAD, the same text as the left stick, so it labels the D-pad; I name it for the D-pad. The A/B confirmation row uses xWidth and yWidth for the widths of the A-button and B-button strings, which reads like an axis; naming them after buttons A and B makes the BoxWidth and WPoint math self-explanatory.

I considered the alternative of keeping the names and moving the values around so, for example, ScoreX would actually hold the score position by reassigning expressions. That amounts to the same end state but with more risk of transposing a formula. Renaming each declaration together with all its uses, and leaving the expressions untouched in order, is the least error-prone approach. Since these are locals scoped to their branches, every use is inside the same block; I still need to check that the new names do not collide with other locals in those scopes, such as the later y or the loop's y.

The order of declarations matters slightly: the gamertag position is computed from the number position, so the number variable must still be declared before it, which the existing order already guarantees. No other code should need touching, and no behavior changes: comparisons, loop bounds and the i < ListToView.Count check stay as they are.

For testing, the point is that the rendering is identical. A screenshot comparison of the high scores menu for each difficulty, with both a full and a partly empty list, the first controller help page, and the A/B confirmation prompt should match the current output pixel for pixel. Particular attention goes to Back and Start appearing at the same spots as today and the score column staying right-aligned under its header.